Signing PDFs through the Fly.FlyCommon signer is unreliable. The certificate file stays locked after it is loaded, so it cannot be reused, replaced or deleted. Setting a metadata property such as Author twice throws instead of updating the value. Touching metadata on a freshly created signer fails because nothing is there yet. Certificate loading should release the file, and metadata should be settable and overwritable from the start.

Right now the cert-loading code passes a FileStream it never closes straight into the Pkcs12Store constructor. The handle stays open until finalization, which keeps the .pfx file locked. I'll open the stream in a using block and build pk12 inside it. That should be fine because the store is built inside that block, and everything after it, the alias enumeration, works on pk12 alone. The MetaData setters call info.Add, which throws on a duplicate key, so setting Author twice fails. The signer also declares its metadata field with no initializer, so its metadata is null until something assigns it. The indexer assignment is the natural fix: it inserts or overwrites. Initializing the field to a new MetaData removes the null case. The iTextSharpSign copies of Cert, MetaData and PDFSigner have the same three problems, so I'm fixing them the same way to keep the two in step.

One edge case stays open: the getters still index info directly. If info is a Dictionary, reading a key that was never set probably still throws, and I'm leaving that alone. Tests should check three things: that the cert file can be opened exclusively right after loading, that a second Author assignment replaces the first, and that a new signer's metadata can be set without a null reference.